The parallax helper no longer builds because it asks the scene camera for alignments named Top and Default, names the camera's alignment set probably does not offer. The project must compile again, and when the camera settles on a marker it must still align as intended.

When the camera finishes placing on the player and is not panning, the helper picks an alignment. The player_marker_default object gets a top-style alignment while gtVariableTable says "is_outside" is 1. Every other case gets the default one. It then passes that choice to SceneCamera.Instance.SetAlignment. The references to SceneCamera.Alignments.Top and .Default probably fail to resolve, so I am mapping them to what the camera appears to call them: UPPER_CENTER for the outside player marker and PLAYER for everything else. I still need to check that these are the right counterparts in the enum and not just names that compile.

I could add Top and Default as aliases inside SceneCamera.Alignments, the way StarGameManager now aliases Self and Default to Player. But that would only hide the mismatch in the camera's own API, and this file is the single caller I'm fixing here. The condition itself, including the exact marker name check and the "is_outside" == 1 test, stays untouched. A test should confirm that the outside player marker gets UPPER_CENTER, and that the same marker indoors, or any other marker, gets PLAYER.